The desktop (local project) data store no longer builds against the current shared interfaces and models. The data-store interface has grown network-inventory and cable-instance operations (locations, cables, proto cables, fibre types, net routes, cable-instance generation) that the local store does not provide, and several existing calls no longer type-check. The local store should compile and behave predictably again. Operations that only cloud projects can back should fail with a clear "not supported" error rather than silently doing nothing. Existing file-filtering and report-template behaviour should stay the same.

LocalDataStore implements IDataStore directly in one class. The interface now also declares the inventory operations: adding, updating and deleting locations, cables, proto cables, fibre types and net routes, plus cable-instance queries and generation. The local database has nowhere to keep these. Its inventory tables probably hold ids only, and it has no cable instances. So there is nothing real to implement locally. The cloud data store is where these belong.

I'm making LocalDataStore partial and putting these members in a second part of the class. Each one returns a faulted task carrying a NotSupportedException with one shared message. Returning completed no-op tasks would compile, but the UI would then believe an edit had been saved when it hadn't. Throwing synchronously would break callers that only await. A faulted task goes through the normal async error path. GetUserFirstNameAndLastName is the exception: a local project has a single user, so it simply echoes the user name back.

Several existing lines also break.

- The local user id is built with the Guid constructor that takes an int, two shorts and eight bytes. The current call passes only six bytes, so it doesn't compile. I'm padding it to eight, keeping every byte 0x11.
- The FileTypeFilter constructor wants an array. filter.FileTypeFilters is probably no longer one, so I'm calling ToArray on it.
- In GetReportTemplateTagBody and GetReportSettings, the ternary picks between the Body of a default report and the Body of a user report. The two Body types probably no longer share a common type. Taking UnzippedData inside each branch gives both branches byte arrays, and the result is the same bytes as before.
- The ViewModels.Reports import goes away. The LinkMap models come in its place, and an Otdr alias points at the service's Otdr type, probably to settle an ambiguous name.

Other places still need a look. Anything that calls the new inventory methods on a local project should show the error sensibly rather than crash, and I need to check that before relying on it. I also need to confirm that nothing else in the class still depends on types from the removed Reports namespace.

Tests should cover these behaviours:
- Each cloud-only member on the local store yields a task faulted with NotSupportedException.
- GetUserFirstNameAndLastName returns its input unchanged.
- GetReportTemplateTagBody and GetReportSettings still return the unzipped body for both a default report id and a user report id.
- Filtered file queries still apply the requested file types.